The test classes name their tests after numbered jobs, such as Job4_RunShowsTheMissionBoard… or Job16_AdTestScreenShowsEachResult, and their summary comments say "Jobs 2-8" or "Jobs 15-18". Those numbers refer to a list that means nothing to someone reading the test suite or a test report. Two tests even share the same Job16 prefix. I want every test in the suite named only for the behaviour it checks, and each class summary to say what the class covers in words. Then the test list reads on its own and no longer depends on an outside numbering that can drift.

Right now each [Fact] method in RunTests carries a JobN_ prefix, from Job2 through Job8, in front of a descriptive name. The class summary opens with "Jobs 2-8:" before it lists the topics. The other test classes follow the same pattern. IntroTests has Job1, PagesTests runs Job9 to Job13, ShopTests has Job14, ServicesTests runs Job15 to Job18 with Job16 used twice, and OtherTests runs Job19 to Job21. The descriptive part of each name already explains the test. The prefix only points at an outside enumeration, which a reader of the suite does not have.

The fix is to drop the prefix and keep the rest of each name as it is. The alternative would be to renumber, or to keep the numbers and document them somewhere. That keeps the dependency on a list that can go out of step with the tests. The duplicated Job16 shows that drift has already started. Renaming only the prefix keeps the names unique: stripped of their shared Job16, the two services tests become BannerPromoMoreAppsInterstitialAndRewardedAd and AdTestScreenShowsEachResult, which still differ. I will also reword each class summary so it lists the topics without the job range. In ServicesTests that means "Facebook, ads, notifications and settings" plus the rules of those services.

The rename has to happen in all the test classes at once. If I changed RunTests alone, the naming would be mixed across the suite. None of the method bodies change, and neither do the Play setup calls, the Launch arguments or the prefs strings. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. Anything that filters tests by the Job prefix, such as a run script or CI filter, would probably stop matching. That needs a check across the project before I rename. I should also search for any reference to the old method names in strings or docs.

There is no new behaviour to test. To verify, I will build the suite and run it, then confirm that the same number of tests is found and that every test keeps its pass or fail result. I will also check that no two test names clash after the prefix is gone. Within each class the remaining names are all different, so that should hold.